Multiple selection on the table binding breaks in a few cases. If no row is selected yet, UIKit reports the selected rows as null rather than an empty set, and setting the frame's selected indexes fails. If an index has no row in the adapter, it goes into the selection anyway. Scrolling to an item before any adapter exists fails too. All three cases should be handled cleanly.

When the frame's SelectedItemsIndexes change and the table allows multiple selection, the sync code reads View.IndexPathsForSelectedRows and then works from that array. UIKit returns null, not an empty array, when nothing is selected, so the sync can hit a null on the first selection made from an empty table. I'll substitute an empty NSIndexPath array at the point of reading, so that the clearing branch and the diffing below both work on a real collection. Null-checking at each use would scatter guards through the method. The loop that builds target paths also trusts adapter.GetIndexPathForItemIndex to always return a path. For an index the adapter has no row for (e.g. 7 in a short list), it probably returns null, and that null would then go to SelectRow. I'll skip null paths, so indexes [0, 7] select only row 0.

IScrollManager.ScrollToItem(int, bool) dereferences _adapter unconditionally. The collection binding's overload is getting the same early return when there is no adapter, so this one should return quietly as well. The tests should check three things. First, that IndexPathsForSelectedRows is null after clearing the selection. Second, that selecting [0, 7] from no selection yields only P(0,0). Third, that ScrollToItem on a frame without an adapter does not throw.